The panel port service view model reaches the seat aggregate's ChangePanelProperty only by casting Seats to SeatAggregateBase. Any other implementation, such as a test fake, breaks these commands at runtime. Both commands should work through Seats' declared type, so the view model can be tested in isolation.

Today SendInputMask and SendSerialAll both cast Seats to SeatAggregateBase before calling ChangePanelProperty with "root" plus "state" or "deviceSerial". The cast is probably there because ChangePanelProperty is not reachable on Seats' declared type. That means an object that does not derive from SeatAggregateBase throws InvalidCastException when the command runs. One option is to retype the Seats property as SeatAggregateBase. I'd rather not, because that ties the view model to the concrete base class. Instead I make ChangePanelProperty available on the abstraction Seats is declared as, and call it directly. The part of the doc comment that explains the cast then goes away. I still need to check that every implementation of that abstraction provides the method. MotorDiagnosisViewModel also calls ChangePanelProperty through Device.SeatAggregate, including an overload that takes a set of seats. While there, I tidy it: "presenatationSeats" becomes "presentationSeats", and the interpolated $"{2500}" becomes the literal "2500".

A test should use a fake Seats that is not a SeatAggregateBase. It should check that SendInputMask forwards the mask unchanged as root/state. It should also check that SendSerialAll passes the current Serial value as root/deviceSerial, with no cast failure.